The tests currently have to act as the host's Animator controllers, entering each before-scene, action and day-change state by hand. The host should instead move these clips on by itself, as the game does, so the tests only play the player's part.

Right now, this scene setup looks up the Animator under the TimeActionPanel after wiring the tutorial "next" button. If `GetBehaviour<TimeAnimeStateMachine>()` returns null, it adds a `TimeAnimeStateMachine`, so the job and invention animations can end in "ActionExit". The other setup code also registers that behaviour on the same Animator. So the behaviour is set up in two places, and the null check here only exists to avoid a duplicate.

I am moving everything the controllers held into the one place that builds the panels: the behaviours, plus each state's clip length and where it leads when it ends. Once that is done, this guarded copy is redundant. Keeping it would leave a second place that can drift out of step. It would also hide whether the main setup really adds the behaviour, and it is probably order-dependent anyway.

The test helpers have to drop their manual state-entering: `Step` keeps only the player's part, `PlayTimeAnime` goes, and `WaitResult` just keeps stepping. A test should show two things. First, a job action reaches its typed-out result message with no helper calling Play. Second, "ActionExit" ends the action exactly once, which is what a doubled behaviour would break.